The event-match distance limit mark checks the current player's state against a CPlayer.eSTATE value. The player's state is now expressed in gs.PLAYERSTATE, so this check no longer lines up with the state type. The mark's show/hide rule for observers and world-rank rooms should work with the current player state values, so the mark appears during the intended part of the shot.

In Update, showMark is true in three cases. The first is when I am an observer and the current player's GetState() is at or below CPlayer.eSTATE.DEINIT_READY. The second is on my own turn while input is allowed. The third is in a world-rank room under the same state bound as the observer case. Elsewhere GetState() is being treated as an enum value: UI_SpecialGameModeInfo now casts it to int before comparing it with 12. So here the bound has to be a gs.PLAYERSTATE member, not a CPlayer.eSTATE one. I use gs.PLAYERSTATE.PS_SHOTEND as the upper bound. I would rather compare enum to enum than cast to int and keep a magic number.

The bound must change in both the observer branch and the world-rank branch so the two stay consistent. The my-turn branch does not depend on state and stays as it is. The comment above still mentions DEINIT_READY and probably needs rewording. A test should show that an observer, and a player in a world-rank room, sees the mark while the current player is at or before PS_SHOTEND and loses it once the state moves past that.